The reports window no longer builds against the shop's current data model. Its at-risk-regulars report still looks for separate insurance and shop job lists, a customer Name, and billing or invoice amounts on jobs. The parts tables and PDF exports also assume every column is text, but parts rows now carry numeric values. I want the parts and intelligence tabs to compile and read real data from the local database: regulars judged by their work orders, spending taken from work-order totals, and parts exports that print numeric columns. Until then the window cannot be opened at all.

The at-risk-regulars query currently loads customers with their InsuranceJobs and ShopJobs. It keeps those with more than one job in either list and merges the two to find first and last visits. It reads CreatedAt for dates, BillingAmount or InvoiceAmount for spending, and customer.Name for display. None of that fits the model the window now runs against. There, a customer has a single WorkOrders collection, each work order has a CreatedDate and a TotalAmount, and the customer's name lives in FullName. The rewrite is mostly mechanical. Include WorkOrders, keep customers with more than one, take first and last visits from CreatedDate, and sum TotalAmount. The rule that a regular becomes at risk when the last visit is before sixMonthsAgo stays as it is. One difference to accept is that "more than one job" used to mean more than one in either list, and now it means more than one work order in total.

The parts-sold export has two separate compile problems. The loop that computes totals calls decimal.TryParse with out var on item properties. If items is dynamic there, the compiler cannot infer the out variable's type. I will write out decimal explicitly rather than reshape the loop. The table cells apply ?? "" directly to properties such as Gross and GrossPct. Those are probably decimal now, as they are on the new PartSoldRow, and a decimal cannot be coalesced with a string. Wrapping each cell in an interpolated string gives Text a string whatever the property type, and a null still ends up as an empty cell. I am doing the same for the belowfloor/gross table so both exports behave alike. Numbers then format with the current culture, which I need to keep in mind when I check the PDF output.

I also need to rename AtRiskCustomerRow to AtRiskRegularRow. That name is probably taken or wanted elsewhere in the project, and the new name says exactly what the row is. Its callers need updating with it, and that includes any grid binding or XAML that refers to the old type name, which still needs a look.

The parameterless constructor in this part of the class becomes a private InitializeIntelligenceTabs method. That still calls InitializeComponent and sets CmbUsageRange to index 1. Another part of the window probably has its own constructor now, and it has to call this method exactly once, or InitializeComponent will run twice or not at all. I need to confirm that before building.

There are two helpers to add. GetOwner simply returns the window, for dialogs that want an owner. LoadDailyRevenueSafe gives the financial tab payments per day. It uses DpFinFrom, defaulting to 30 days back, through DpFinTo, defaulting to today, and treats the end as the start of the following day so that the last day is fully included. It uses AsNoTracking, then AsEnumerable before grouping on PaymentDate.Date, so the date truncation does not depend on provider translation. If the database cannot be read, it returns an empty dictionary so that a chart shows nothing and the window does not throw.

For tests, the at-risk path should be checked against a fresh database. A customer with two work orders, both older than six months, should appear, with TotalSpent equal to the sum of their TotalAmount values and a visit count of two. A customer with a single work order should not appear, and neither should one with a recent visit. The daily-revenue grouping should put two payments on the same day into one entry and leave out anything past the end date.